The installer's error diagnostics report a target folder as "marked as read-only" whenever that folder has the read-only attribute set, even when writing into it works fine. Windows uses that attribute to mark customized folders and ignores it for writes. The result is a misleading reason shown to users. The read-only explanation should appear only when a write actually fails.

ProbeWriteAccess currently checks whether the folder exists and then reads DirectoryInfo.Attributes. If ReadOnly is set, it returns the read-only message at once, before the write probe creates and deletes a ".tbx-write-probe-" file. On Windows the directory read-only flag does not block creating files. Explorer sets it on folders with custom icons or desktop.ini. So a perfectly writable folder gets blamed. The attribute check has to stop being a gate.

I'm moving the attribute check into the failure path. I'll add a filtered catch for UnauthorizedAccessException with a `when` condition that reads the attribute, placed ahead of the existing generic UnauthorizedAccessException catch. A denied write on a folder flagged read-only still gets the specific message, and other denials fall through to the existing handler. A successful probe now returns null no matter what the attribute says. The filter touches the directory again; the folder is known to exist at that point, but if the filter throws, the exception is treated as a false filter and matching moves to the next catch, which is acceptable. The doc comment needs updating. Tests should pin down two cases: a writable folder with ReadOnly set returns null, and a denied write on a flagged folder yields the read-only message.